The interop and telemetry helpers in Module1 are hard to read and maintain. The flags that record whether telemetry has been looked up and whether it is on have meaningless one- or two-letter names. So do the opt-out check and the helper that builds the Track.Start argument. The NLogger entry points take a pointer to an empty placeholder struct instead of the string type used elsewhere. The code is also cluttered with redundant casts and temporaries. I want clear names and tidier code with exactly the same behaviour, so that future changes to logging, telemetry and the overdue-date check are easier to review.

Right now IsTelemetryEnabled guards a one-time lookup with the static bool `bv` and caches the result in `bw`. It loads Brarozo.Telemetry.dll next to the executing assembly, reads the static Track.IsEnabled property by reflection, and then clears `bw` when `ez()` returns false. `ez()` returns false when BRAROZO_TELEMETRY_OPTOUT is "1" or "true", ignoring case. SCON_Telemetry_Start builds its argument with `fb`, and both Start and Stop set `bw` to false if anything throws. The doc comments on those statics already say what they mean, but the names do not, so every reader has to go back to the declarations.

I am renaming them after their doc comments. `bv` becomes `telemetryChecked`, `bw` becomes `telemetryEnabled`, `ez` becomes `IsTelemetryAllowed`, and `fb` becomes `CreateTelemetryStartArgument`. The declarations live in the other partial of Module1, so the renames happen there and in the methods here together. I still need to search the project for any other reference to the old names before building. The alternative would be to keep the short names and lean on the comments, but the comments do not help at the call sites, which is where the confusion is.

The NLogger imports, NLoggerConstruct and NLoggerWrite, take `std.n*`. That struct is empty and only documented as "the NLogger name and message string". The project already has `std.NarrowString`, which ExportTaxCalcJson takes as a pointer. So I am switching both signatures to `std.NarrowString*` and deleting `std.n`. Only a pointer crosses the boundary, with ThisCall and the same entry points, so the native side sees nothing different. Whatever the callers currently pass as `std.n*` has to be updated to `std.NarrowString*`. The compiler will flag every call site once `n` is gone, and I should check each one is really handing over a narrow string.

The rest is cosmetic. In SCON_IsOverDue the separate default-initialised `inputDate` becomes an inline `out System.DateTime inputDate`. The `(double)` cast on `-p_days` goes, since int converts implicitly to double for AddDays. The `(object)null` and `(object[])null` casts on GetValue and Invoke go too. With two arguments, PropertyInfo.GetValue(object, object[]) and MethodInfo.Invoke(object, object[]) are the only matching overloads, so nothing resolves differently. It is worth confirming the build shows no ambiguity warnings.

Edge cases should come through unchanged. Negating `int.MinValue` wraps exactly as it did before, because the cast never affected the negation. An unparseable date still leaves `isOverDue` false. The comparison stays strictly less than, so a date equal to the limit is not overdue. The once-per-process caching and the "false forever after a failure" behaviour of `telemetryEnabled` are untouched. Nothing resets `telemetryChecked`, which matches its comment.

Tests should pin down that behaviour rather than the names. SCON_IsOverDue should return true for a date before Now.Date minus p_days, false for that exact limit date, and false for garbage input. IsTelemetryAllowed should return false for "1", "true" and "TRUE", and true when the variable is unset or has another value. IsTelemetryEnabled should return false when the telemetry assembly is missing, and should not look it up again on later calls. If the native library is available in tests, a smoke call through NLoggerConstruct and NLoggerWrite with a NarrowString would confirm the new signature still reaches the native side correctly.